The member-ordering comparer in the serialization contracts code uses opaque local names such as attribute2, num, num3 and str2. This makes its ordering rules (declaring-type depth first, then data-member order, then name) hard to read and review. The comparer's meaning should be obvious from its locals, and every ordering result must stay exactly the same, because serialized member order depends on it.

The comparer handles nulls first. It then looks up a DataMemberAttribute on each member and computes each member's declaring-type depth with GetMemberDepth. It derives a sort key that is twice the attribute's Order when the attribute is present, or twice the Ordinal minus one when it is not. Members are compared by depth. When depths match, they are compared by that key, and when keys match, by Name using CompareTo. None of this is wrong. The trouble is that num, num2, num3, num4, attribute and attribute2 give no hint of which value is which, so a reader has to trace every assignment. The str and str2 copies of the names also add nothing.

I'll rename the locals to paired X/Y names: attributeX/Y, depthX/Y and orderX/Y. I'll drop the name copies and compare x.Name with y.Name directly. I'm keeping the branch structure and every expression unchanged, including the times-two and minus-one weighting. That weighting probably exists to interleave attributed and unattributed members, so simplifying it could quietly reorder output. Other files are getting the same kind of cleanup, so this fits in. Tests should pin the existing ordering. Members on a base type should sort before those on a derived type. Attributed members should interleave with plain ones by Order against Ordinal. Ties on the key should break by name, and nulls should still sort first.